The MySQL password entered on the settings page is saved in ordinary app preferences next to the host, port, database and user, and the connection is opened with TLS turned off. The password should live in the platform's credential store instead, and every connection should require an encrypted session.

Today the settings page reads and writes the password through Preferences, the same plain key-value store used for the other connection fields. The connection string in AppSettings passes SslMode=None, so the session is never encrypted. I want the password to go through SecureStorage and the connection string to use SslMode=Required. I am not choosing Preferred, because Preferred would fall back to a plain session without anyone noticing. SecureStorage is async-only. Save_Clicked becomes async void and awaits SetAsync. The load path runs synchronously, so it blocks on GetAsync and, when that returns null, falls back to the current AppSettings.MySqlPassword value.

Users who already saved a password under the Preferences key will probably lose it on the next load. That migration still needs a look. The test helper that seeds settings has to write the password to SecureStorage, and it has to wait for that write to finish. The save test should check that, after saving, no password is left in Preferences. The connection-manager test should query the session status for Ssl_cipher and check that it is non-empty, which proves the session really negotiated TLS. That test also means the test MySQL server must accept TLS.